Two format-detection problems need fixing. A CSV whose header has an ISRC column should get the detailed writer, so the ISRC data is kept. A header-only file, such as a Rekordbox export with no tracks yet, should still be recognised as its own format. Today the Shazam check rejects any file under two lines with an error, and no later format gets a chance.

The writer factory walks its list of supported formats in order and uses the first one that matches. IxmeRenFormat comes before IxmeRenDetailFormat in that list. A "Title,Artist,ISRC" header probably satisfies the plain format's check too, so the detailed writer is never picked. The fix is to put IxmeRenDetailFormat first. I'd rather reorder than make the plain format reject extra columns, because its matching rule may be relied on elsewhere and still needs a look.

ShazamFormat.IsMatches currently throws EmptyFileException when the line list is null or has fewer than two entries. Its own doc comment says this is meant to stop the search, and that breaks any format that follows it. I'll have it return false and reword the comment. A truly empty file then probably fails for some other reason and no longer from inside Shazam, which I should check. The test should cover both cases. A two-line ISRC CSV must yield an IxmeRenDetailWriter. A tab-separated Rekordbox header on its own, given to a ParserFactory with Shazam listed first, must yield a RekordboxParser.